The Apple plant code is hard to read. Its Start method copies the shield reference and the world's strong-spawn setting into throwaway locals before testing them. The tooltip builder uses a vague array name and a stray index variable. Tidy this so the intent is plain at a glance, with no change in behaviour.

In Start, the code copies this.shield into a bool named flag and WorldManager's spawnAsGreat into a local of the same name, then branches on each. The locals add nothing. Testing the shield directly in the if reads the same way, because the bool conversion used in the assignment applies just as well in the condition. The tooltip delegate fills a four-element string array called array. It stores the literal 3 in num only to index the last slot, then calls string.Concat. I'll rename the array to parts and index slot 3 directly. The null handling of returnString stays: a null still leaves that slot null, which Concat treats as empty. The existing comments stay as they are.

This is purely cosmetic, so nothing else should need to change. A check should confirm that the shield's active state still follows spawnAsGreat both ways. The tooltip text should still be the pink-coloured plant name followed by the return string, or just the coloured name when returnString is null.